When a builder derived from DataURIBuilderEncrypted is held as a plain DataURIBuilder, for example when it is passed through DataURIBuilder.Parse, calls to SetData, SetDefaults and GetParameters should reach the subclass's own version. Otherwise parsing and serialising go through the wrong logic.

DataURIBuilder now declares SetData, SetDefaults and GetParameters as Overridable. DataURIBuilderEncrypted, which inherits from it, still declares its own three members as Overridable too. That makes each of them a new member that shadows the base one instead of overriding it. A call through a DataURIBuilder reference, such as the one inside the shared Parse helper, therefore runs the base body and never reaches the subclasses. I am switching all three to Overrides so the chain links up. Marking them Shadows would only make the compiler accept the split, and dropping them would let subclasses' MyBase calls reach the base defaults and parsing. The sibling builders, such as DataWebScraperBuilder and DataXLSBuilderRead, get the same switch to Overrides.

Because these bodies are empty, SetDefaults and SetData called on a DataURIBuilderEncrypted instance through a DataURIBuilder reference no longer run the base defaults or parsing. I still need to check whether anything relies on that. GetParameters here returns Nothing, so subclasses that add to MyBase.GetParameters must cope with that, which VB string concatenation probably does. A test should hold a subclass instance as DataURIBuilder and check that Parse and GetParameters use the subclass's logic.